UCSubForms still creates forms as TalroVel.ElroVel.Form when it loads or reloads a subform template and when the user browses for a new one. The form type lives under TalroVel.MiForms now, and the rest of the project uses that namespace. These references need to match so the control builds and loads templates the same way as everything else.

UCSubForms creates a form object in three places. The first is when a template's file on disk is newer than subform.UpdateDate. The second is the branch for a browsed file, which is always reloaded. The third is the open-dialog path, after newdata.Location is set from opendlg.FileName. All three spell the type as TalroVel.ElroVel.Form, while other files import TalroVel.MiForms.Validation. That suggests the form type now sits under TalroVel.MiForms, and these references are probably stale.

The smallest fix is to change the qualified name at each of the three spots. I could add an Imports and use a short name instead, but plain "Form" would clash with the WinForms Form in a UserControl, so I keep the names fully qualified. The surrounding code (TextReader, string buffer, MFAttachmentData) stays the same. Before finishing I still need to search the project for any remaining ElroVel references. A useful test is to load an existing template, reload it after touching the file, and browse for a new one, and check that each path produces a populated form.